The generated data-access classes (clsDbSalesRep, clsDbItemClass, clsDbScheduleSegment, clsDbARHistoryMirror and their siblings) mark every shared fetch function as Overloads. These classes are NotInheritable and have no base-class members to hide or overload against, so the keyword adds nothing. It makes readers think inheritance is involved, and it forces every later overload of the same name to repeat it. The declarations should say only what is true, with the same members, signatures and call behaviour as today. The whole family should read alike.

Every select helper in clsDbSalesRep is declared Friend Overloads Shared: GetDataRow (a ParamArray version and an Integer ID version), GetDataRowLike, GetDataTable (no filter, ParamArray and ID), GetDataTableSort (three matching versions), GetDataTableLike, GetDataTableLikeSort and GetDataSet. The class is declared Partial Friend NotInheritable. In VB the Overloads modifier matters only when a member has to relate to a same-named member inherited from a base type. Overloads that live together in one class resolve by signature whether the keyword is there or not. Here there is probably no base type beyond Object, and nothing can inherit from these classes, so the keyword has no effect on the compiled result.

Leaving it in does some harm, though. It suggests an inheritance relationship that does not exist. It also ties every overload of a name together: once one GetDataTable says Overloads, the compiler requires every other GetDataTable in the class to say it too. That includes any in other parts of this Partial class. So adding a hand-written overload later means copying a meaningless keyword or hitting a build error. Several names, such as GetDataRowLike and GetDataTableLike, also carry the keyword with only one signature, where it is pure noise.

I could go the other way and keep Overloads everywhere for uniformity, since the code already uses it consistently. That would mean making every future addition carry it too, and it would still describe something false about a sealed class. Removing it is the smaller, honest choice. Shadows is not relevant for the same reason: there is nothing to shadow.

The change has to be all-or-nothing for each name within a class. The compiler's rule is that Overloads is either on all same-named members or on none. So I have to clear it from every GetDataRow, GetDataTable, GetDataTableSort and the rest in clsDbSalesRep. That includes any further overloads later in the file, such as other GetDataSet signatures, and any other partial parts of this class, which I still need to check. The same applies to the sibling classes clsDbItemClass, clsDbScheduleSegment and clsDbARHistoryMirror, which follow the same pattern. There are probably more generated clsDb* classes that need the same sweep. If the template that produces these files is in the project, it should stop emitting the keyword, or the next regeneration brings it back.

Overload resolution does not change, because it never depended on the keyword. GetDataRow(conn, tx, 5) still binds to the Integer ID form, since an Integer literal is not a SqlParameter. GetDataTable(conn, tx) with no further arguments still prefers the two-argument form over the ParamArray form called with an empty array. Method bodies, SQL text, the ORDER BY validation and the exception handling are all untouched, so what each function returns stays as it is.

The main check is that the solution builds cleanly with no errors from mismatched Overloads modifiers, which would catch any missed sibling overload. Beyond that, a test should pin the resolution cases above. Calling GetDataRow and GetDataTable with an ID, with SqlParameter arguments, and with no extra arguments should hit the same overload as before and return the same rows, so that dropping the modifier is shown to be behaviour-neutral.